The pupil model type is named Pupil2. The name is awkward and does not say what it is. Every method signature, field, loop and test that deals with a pupil has to spell it that way. The type should be called plainly Pupil across the application and its tests, with no change in behaviour, so that pupil-handling code reads naturally.

Right now the pupil actions in App.Classroom take and build Pupil2. ShowEditPupilForm returns early on null, makes a fresh Pupil2 copy, exports the original into it, and hands the copy to PupilEditor through PupilViewModel. EditPupil forwards to it. ShowCreateNewPupilForm builds a Pupil2 with Id -1, a birthday ten years back and the given ClassId. None of that logic needs to change. Only the type name does. The renamed type has to keep Export, Id, Birthday, ClassId and the other members these callers use.

I am renaming the type everywhere rather than adding an alias or a subclass called Pupil. An alias would leave two names for one thing. A subclass would break code that creates the type, such as CreateNewItem, and the controller return types. So every reference moves over together: PlateActions, PupilMarkRow, MarkRowItem, MarkEditViewModel, ImportPupilForm, the seating-plan and mark-import loops, AppContext.SelectedPupil, and the tests in Tests.App. I still need to check whether a type named Pupil already exists in the namespaces these files import, because that would make the name ambiguous. No new test is needed. The existing MarkTests and report tests should build and pass unchanged apart from the type name.